The main menu never starts a connection to the account server and still reads its connection state from the old server connection. When the menu opens, it should connect in the background and show the waiting box and cancel button for that connection, so login and registration can reach the server.

Right now `MainMenu` calls `LorsaZaServerConnection.getIsConnected()`, `getIsConnectingToServer()` and `cancelConnect()`, and nothing in its setup starts a connection. The rest of the account code, such as `LocalPlayerProfile`, already reads user responses through `NightNodeServerConnection`. So the menu watches a connection that login no longer uses. I'll have the menu call `NightNodeServerConnection.connect()` at the end of its setup, after the rects are laid out. I'll also point the three status and cancel calls at that class.

I could connect lazily on the first login request. I'd rather not, because the menu's `!getIsConnected()` branch decides what the menu draws, and it needs a connection attempt under way from the start. Calling `connect()` on every menu setup is fine because it returns early when already connected or connecting. It also waits up to its short join time, so a nearby server is usually ready by the first frame. When the player cancels, `WaitingForServer` and `WaitMessage` are cleared as before. Any other `LorsaZaServerConnection` callers still need a look. A test should check three cases: a reachable server ends up connected, an unreachable one shows the waiting box and then leaves the connecting state, and cancel clears the wait.